Across the Autodesk.Revit.DB wrapper types, the protected Dispose(bool) overloads name their parameter with an unclear placeholder, and the XML docs repeat it. This makes IntelliSense, documentation and overrides confusing. The parameter should use the conventional IDisposable-pattern name so its meaning is obvious.

Right now the protected virtual Dispose overload in this class takes a bool called A_0. The XML param tag documents A_0 as "True to release both managed and unmanaged resources". When that flag is true, the method calls ReleaseUnmanagedResources(true) and then GC.SuppressFinalize(this). The name says nothing about what the flag means. It also shows up in generated docs and in the signature that derived classes see, so it hurts readability and the public surface. I'm renaming it to disposing, which is the standard name for this pattern. I keep the MarshalAs U1 attribute, the virtual modifier and the body as they are, apart from the if condition now reading the renamed flag.

Parameter names aren't part of the binary signature, so overrides keep working. A caller who passes the argument by name would have to update, though that is unlikely for a protected method. The same rename has to go into every sibling wrapper, including the override version, so the docs stay consistent. The param tag must match the new name, or doc generation will warn. There's no behavior to test beyond a clean build with the doc comments intact.